The audit log report test only checks the rows shown on the page. It never checks the file that the Excel export writes when HTML is chosen as the format. That export could break without any test noticing. The test should download the exported file and confirm it holds the new audit entry.

Right now the Part108 test searches the audit log. It asserts that the page shows both the Old108 and New108 values for the tag and that the X108 entry does not appear. Then it moves on to a new search with btNewSearch. Nothing in it ever presses btnExcel. The export probably answers with a script that calls window.open on a generated file whose name contains _SelsalixAuditLogReport_. The other report tests I am extending follow the same pattern: post the export button, capture the window.open path with a regex, download that file and search its text.

I'll post btnExcel with cmbFormat set to HTML, because the UTF-8 text of an HTML file can be searched directly. Then I'll download the matched file and assert that it contains New108 plus the tag. The step goes before the new search so the filtered result set is still the one being exported. If no link is found, the match is empty and the download should fail, which makes a broken export visible.